When filtering by the current selection or by visibility in the active view fails, the delete command falls back to the whole unfiltered list of pairs. A scoped delete can therefore remove every pair in the document. When filtering fails, nothing should be deleted, so an error never widens the operation beyond what the user asked for.

FilterSelection and FilterVisible each wrap their filtering in a try/catch. On an exception they log a message through Logger.WriteLine and then return the original items. Their doc comments even state that a failure deletes the full set. That fallback is the problem. The user chose a narrower scope, and an internal error quietly turns it into "delete everything." I want both methods to return an empty List<ElementPair> after logging, and I'll update the summaries to say that no pair is kept on error.

Returning empty rather than rethrowing keeps the current control flow, and the log entry still records the failure. The caller probably then deletes nothing. I still need to check whether it reports zero deletions sensibly. Tests should force an exception inside each filter and assert that the result is empty, not the input. They should also confirm that the success path still returns only the selected or visible pairs.